The daily salary import (form F011) stops as soon as it reaches the import facade. Counting a branch's salary deductions for the month, finding the deductees that already exist for given reference numbers, getting the last salary deduction serial number for a quarter, and updating those existing deductees all throw "not implemented". So a salary text file cannot be imported at all. The import should go through: new employees are added with correct serial numbers, deductions are numbered on from what each branch already holds, and existing deductees are refreshed from the file.

Four methods in F011_ImportFacade only throw NotImplementedException("J6"): GetDeductionCount, GetExistingDeducteesF011, GetTextFilesDeductionSerialNo and UpdateExistingDeducteesF011. The neighbouring facades that the same import relies on, such as the deductee serial number and PAN lookups, get real queries at the same time. Until these four also do, a salary file dies partway through the import.

The hard part is where salary deductions live. The daily import writes them into DEDUCTIONDETAIL by column position, not by column name. The serial number sits in DEDUCTEECODE, the quarter in FINANCIALPERIOD, the branch ID as text in SERIALNO, the form in FORMTYPE, the deductee ID in QUARTER, and the payment date in RATE. These rows have BRANCHID and SERIALNUMBER null, which probably sets them apart from ordinary deductions. Rather than repeat that mapping in two queries, I will define it once as a materialized CTE that renames the columns to their real meaning, and join to COMPANYBRANCH on BRANCHID::text = SERIALNO so I get the branch code. GetDeductionCount groups that by branch code and form, filtered to the branch list and to the month taken from PAYMENTDATE. GetTextFilesDeductionSerialNo takes max(SERIALNO) per branch and form for the quarter. Changing what the importer writes is outside this task. The mapping has to match it exactly, so I will spell it out in a comment above the constant. I still need to check the type of DEDUCTEECODE: if it is text, max gives a string ordering, and serials of 10 or more would sort wrong.

Branch codes and reference numbers arrive as comma-separated strings. So the filters use = ANY(string_to_array(@p0, ',')), the same style the other facades use. Reference numbers should match without regard to case. The lookup upper-cases both sides in SQL. The update loop pairs rows by branch code and uses StringComparison.OrdinalIgnoreCase for the reference number, so both sides agree.

UpdateExistingDeducteesF011 walks the incoming rows. For every existing deductee with the same branch code and reference number, it rewrites the name, PAN, the four address lines, city, state and PIN code. An empty StateCode must not wipe the stored state, so I use coalesce(nullif(@p8,'')::integer, STATEID). When isEmployee is set, it also updates EMPLOYEE: the employment from and to dates, gender and senior citizenship. An empty date becomes null through nullif(...)::timestamp. Nothing here reports a failure, so the method returns true once the loop ends. If several existing rows match, each one is updated, which seems right for a refresh.

Elsewhere, the other facade file needs System.Linq for its new AsEnumerable/Select. I should confirm this file's usings already cover Where, AsEnumerable and Field<T>. DEDUCTEEID is read as int and must really come back as an integer column.

The tests should pin down the whole flow through the page. A clean file with two employees at branch 101 and one at 102 must import in one submission and report success. The employees must get serial numbers 1 and 2 at 101 and 1 at 102. The salary deductions must show the same serials, with quarter 1 in FINANCIALPERIOD when read back through the positional layout. The summary must give the per-branch counts and totals. A file with warnings must wait for the employee confirmation: YES imports the row, NO imports nothing. Together these check that the CTE mapping matches what the importer actually writes.